The download status converters don't match the status values that actually exist. They check for "Errored" and "Scheduled" where the status is Error and Schedule, so failed, cancelled, scheduled and pending downloads aren't flagged correctly in the UI.

A programme also has no record of when it was downloaded, so the list can't show a download time and date such as "21:30 05/03".

I'd like both fixed, with the time and date formats kept as user preferences.

The cancelled-or-error converter currently compares the value with DownloadStatus.Errored. The schedule-or-pending converter compares it with DownloadStatus.Scheduled, and its summary comment also says Scheduled. The enum members are Error and Schedule. So both converters need to use those names, and the comment should say "Pending and Schedule".

Programme has no property for the download moment. I'll add a nullable DateTime Download, following the pattern of the existing properties: a private backing field and NoInlining accessors. It is nullable because only a downloaded programme has one.

The download-date converter will probably build its text from two new static settings, TimeFormat (default "HH:mm") and DateFormat (default "dd/MM"). They live in Preferences next to ClearEpgCache, so the converter needs the MyTV.ServiceModel.Settings namespace. I'm reading the formats from settings rather than hardcoding them so users can change how times are shown.

What the converter does when Download is null still needs a look.

The test should pin down several outcomes. Error and Cancelled give true and null gives false. Schedule and Pending give true and Downloading gives false. A programme with Download set to 5 March 2024 at 21:30 local time converts to "21:30 05/03" under the invariant culture. That last case relies on the default formats and the time-then-date order.